The AI code review and AI commit explanation windows, like other code-built dialogs in the app (keyboard shortcuts, the input prompt, the search popup), take their theme colours from named resources such as "Surface" and "TextPrimary". Today some of these dialogs only work if every such resource is a plain solid colour. A theme that uses a gradient or other non-solid brush breaks them when they open. I want all these windows to accept any brush the theme provides, and to fetch theme brushes the same way throughout, so that theme authors are not limited and the dialogs stop failing.

The two AI result windows build a Window with a ScrollViewer and a TextBlock in code. They set Background from FindBrush("Surface") and Foreground from FindBrush("TextPrimary"), and both values are cast to SolidColorBrush. Window.Background and TextBlock.Foreground are typed as Brush, so that cast adds nothing. Its only effect is a cast failure whenever a theme defines one of those keys as some other Brush subclass. The same pattern appears in the shortcut overlay and the input prompt. Other places take the opposite approach and call FindResource directly with a cast to System.Windows.Media.Brush, for example the search popup and a Border built in code. So the codebase has two lookup styles and two cast targets for the same theme resources.

The cause is that callers narrow a brush resource to a concrete type they do not need. I see two ways to fix it. One is to cast to Brush at every call site. The other is to have FindBrush itself hand back a Brush and have every call site use it with no cast at all. I prefer the second. The knowledge of "this key is a brush" stays in one helper. The FindResource call sites fold into the same path. Any future change to the lookup, such as a fallback for a missing key, only has to happen once. FindBrush's signature and body still need a look. It probably has to return Brush rather than SolidColorBrush, or a cast to SolidColorBrush inside it would keep the same failure.

Once the casts are dropped, every property that receives a theme brush has to be Brush-typed. That covers Background, Foreground, BorderBrush and CaretBrush on Window, TextBlock, Border, TextBox, Button and ListBox, so nothing else needs conversion. Any caller that reads SolidColorBrush.Color from FindBrush's result would stop compiling. I need to search for those and decide case by case. The places that use SetResourceReference are a separate mechanism and should stay as they are. The behaviour of a missing key depends on how FindBrush handles it, so I should check that rather than assume it matches FindResource.

For tests, I would swap "Surface" and "TextPrimary" for a LinearGradientBrush and confirm that both AI windows, the shortcut overlay and the prompt open and show that brush. I would also check that the solid-colour themes in use today render exactly as before.